When a check-in report from the server is converted to a Check Out ("Convert to Check Out" on an online search result), a check-in photo that belongs to no item breaks the photo copy. The null item id throws and the loop lands in the catch block, so that photo and any after it are lost. Every check-in photo should carry over to the new Check Out, including photos with no item, so the clerk keeps the full visual record of the original inspection.

The photo copy loop in the convert popup walks invPhotos and calls reportService.GetInitialReporyPhotoByInvId only when the item changes from processedItemId, which assumes photos of one item come together. Both the comparison and the later assignment read ItemId.Value, so a photo whose ItemId is null throws. The comment admits this ends in the catch block, which means the conversion stops copying photos part-way.

The smallest fix that keeps the grouping logic is to read the id with GetValueOrDefault, so a photo with no item counts as item 0. I'd rather not add a separate null branch, because the grouping, the skip rule and the progress counting should stay exactly as they are. The lookup itself still receives the nullable ItemId, so I need to check how GetInitialReporyPhotoByInvId filters when it gets null. Two edge cases need a look: a real item with id 0 would be grouped with itemless photos (probably ids start higher), and if processedItemId starts at 0, an itemless photo that comes first would never reach the save.

The test should start a real server whose store holds a check-in with one item photo and a second photo, 2.json, that has no item, plus a user to log in. It then converts the report through the confirm popup's btnContinue and waits for InventoryReportPage. It should assert that the single search report is now a "Check Out" and that invphoto holds both byte arrays, { 1, 2, 3 } and { 4, 5, 6 }, for the new InventoryID with OriginCheckinId equal to the server id.